The group forecast and outstanding-balance reservation reports currently show reservations from every venue in the database. In a multi-venue setup that mixes other properties' guests, room counts and balances into one venue's figures. Each report should only include the current venue's reservations.

This report builds its SQL from a caller-supplied `where` fragment. For `Enums.ReportType.GroupForecast` it groups SdReservations by GroupName, counts rooms and sums pax and `ReservationTotal`. Otherwise it lists reservations whose `ReservationTotal` is non-zero. Neither query restricts `R.VenueID`, so every venue's rows come back. The same gap runs through the other accounting, CMS, search and transaction reports, so I am applying one pattern everywhere: a `VenueID=@VenueID` condition on the base table. Each report then gets the same venue scope. Probably the shared query helper or report base already supplies `@VenueID`, but I still need to check that it is bound for this report's command. Otherwise the SQL will fail on an undeclared variable.

I am placing the venue condition first, directly after WHERE, then AND with `where`. If `where` ever holds a top-level OR, precedence would partly escape the filter. The search query needed parentheses for exactly that reason, so the callers' fragments need a look, or the fragment should be wrapped. For GroupForecast, a group name used at two venues now only aggregates the current venue's reservations.

A test should seed reservations for two venues, including a shared group name and non-zero balances. It should assert that both report variants return only the current venue's rows and totals.